The reconnect test for ApplyUpdates after a lost connection currently connects as a named user and then asserts that a ProgramLogin for that user was printed. This ties the test to login output it doesn't care about. It should only check that updates still apply and records come back after the server restarts.

Right now ApplyUpdates_AfterALostConnection_ReconnectsLogsInAgainAndApplies opens the connection with Connect(own, "eva"). After own.Restart() it calls AS_ApplyUpdates on "dspOtraVez" and expects DBNull.Value. Then it checks own.Printed for the exact line ProgramLogin [] "eva". Last, it reads the records back with GetRecords and expects "r1". The Printed check fixes the login trace format and user name. That is not what the test is meant to cover: it is about the reconnect and the apply succeeding, and the GetRecords round trip already shows both.

I'll switch to the overload Connect(own) that takes no user, and drop the Printed assertion for the login line. I'm keeping the ApplyUpdates result, errorCount flow and GetRecords check as they are. Those pin down what matters: the call returns DBNull.Value after a restart and "r1" reads back. The overload without a user probably already exists, since other tests use it. I should confirm it logs in with a default user that the server accepts.